Renaming a LINQ to SQL model (.l2s) in the project leaves its companion files under their old names. Only .deco models are followed on rename, and only when the extension is written in lowercase. Renaming an .l2s or .nhib model, in any case, should also rename its nested companions, such as Shop.designer.view becoming Sales.designer.view, so the designer files stay matched to the model.

Today OnAfterRenameFiles handles a new name only when item.EndsWith(".deco") is true. That check matches only ".deco", so an .l2s or .nhib model that is renamed never reaches the code that looks up the ProjectItem and renames its companions. The add handler lowercases the extension before it compares, so adding behaves differently from renaming. I am widening the rename check to cover ".deco", ".l2s" and ".nhib", with StringComparison.OrdinalIgnoreCase, so it accepts the same files, in any case, that I expect the add handler accepts. I keep the rest of the loop as it is, including reading rgszMkOldNames and rgszMkNewNames side by side, and I fix the comment above it so it describes the new rule.

For the test, I add an .l2s model through AddFromFile, with a Shop.designer.view file next to it. I first check that the companion is nested under the model. Then I set item.Name to "Sales.l2s" and check that the only nested item is now "Sales.designer.view". An .nhib rename or a model name in mixed case would probably deserve a test of its own later.